If the player ignores the ants in ScareAntsWithBombs, the game can hang instead of ending. As the field crowds up, placing another ant never finishes. The game should instead end badly with "TOO MANY ANTS" and a game over. Right now a game that is left alone can freeze for good.

GetAntMovePosition keeps picking random points inside the field's rectangle. It rejects any point that is too close to an existing ant, with no limit on tries. Once the field holds enough ants, no valid spot may be left, so the loop spins forever and the "TOO MANY ANTS" ending is never reached. I'll cap it with a loop counter of 10000, the same bound the ant-selection loop already uses, and return the last candidate. An overlapping ant is better than a hang. While in the bomb handler, I also notice that it overwrites maxAntsToScare with ants.Count. That permanently shrinks later scares. It also tracks selected ants by index while removing from the list, so indices shift under it.

I'll use a local antsToScare for the count and the bar move, and track the GameObjects themselves. The test should run the scene with no input for 60 seconds of game time. It should run on a task with a 30-second wall-clock timeout so a hang fails the test rather than blocking it. It then checks for "TOO MANY ANTS" and "GAME OVER 0".